The test classes each build the same starter mail, from ann@example.com to bob@example.com. MendedFaultTests and RuleTests each keep their own private copy of a NewMail helper, and JobTests writes the same lines inline. One shared way to get that mail is wanted, so the tests stay in step and are shorter.

Right now MendedFaultTests and RuleTests each declare an identical private static NewMail that creates a Mail, sets From to ann@example.com and adds bob@example.com to Tos. JobTests repeats those three lines inline in at least two tests. If the default sender or recipient ever has to change, every copy has to be found and edited by hand, and one that is missed lets the tests drift apart. The tests already share an internal static class Behind, which holds BuildMessage and TempDir, so that is the natural home for the helper. A base class for the test classes would also work, but that is heavier than these plain classes need.

I move NewMail into Behind with a short comment saying who the mail is from and to. Each call site then uses Behind.NewMail(). Every call still returns a fresh Mail, so a test that adds Bccs or attachments cannot leak state into another test. No assertions change. The existing tests should pass as before, and that is the check.